The test for the step-two options checks that they apply on a Save but not on an Evaluate. It only covers a fan paired by hand and a call to the filter. It never runs the real path, where the SmartThings driver announces devices and the platform pairs them. So nothing proves the intended behaviour: a shade pairs as a cover once native shades are off, a fan is dropped from the host once native fans are off, and a Save that changes nothing keeps the existing pairing. The paired-object factory test also does not confirm that the device and the testing flag are passed through.

Today `OptionsChangedOnSavePairAgain` builds a `SOLNOTECFanDevice` and pairs it through `Host.Pair` with a `TestExtension`. It turns `nativeFans` on with a Save, then applies either an Evaluate or a Save that turns both `nativeFans` and `nativeShades` off. It then checks `filterPairedDevice`, `useNativeShades`, `pairedDevice`, the host's `PairedDevices` and the extension's `Cleanups` count. That covers the filter and the removal bookkeeping. But the devices never come from the driver, so re-pairing is never exercised. The shade case, where a device changes category instead of disappearing, is not tested at all.

I want the test to go through the same route the cloud uses. The platform keeps its `SOLNOTECSmartThings` driver in a private `_driver` field, created during the first linking pass. So I run an Evaluate on the "credentials" step first and then read the field by reflection. I could add a public or internal accessor instead. I prefer not to widen the platform's surface for one test, and reflection on one named field is easy to find if it is ever renamed. From that driver I build a real `SmartThingsCover` and a real `SmartThingsFan` and hand each to `driver.onAdd`, as the cloud would. To build them I need a `SmartThingsState`, so I add a small `Host.State(id, capability)` helper. It parses a minimal JSON object with a deviceId, a label and one "main" component holding the given capability: `windowShade` for the cover, and `fanSpeed` with a value for the fan.

The assertions follow the sequence a user would go through. After `onAdd`, the shade is registered with the host as `DeviceUxCategory.Shade`, since `useNativeShades` defaults to true. I keep its extension. Next comes a Save that sets `nativeShades` to true. That matches the default, so nothing should pair again, and `pairedDevice(shade)` must still be the same object. Finally, an Evaluate or a Save turns off both `nativeShades` and `nativeFans`. After an Evaluate, the shade should still be a Shade and the fan should still be paired. After a Save, the shade should now be a Cover, and the fan should be gone from both the host's `PairedDevices` and `platform.pairedDevice`. In every case the platform's `pairedDevice(shade)` must be the extension the host now holds, which catches a re-pair that updates one side and not the other. The theory rows become action, expected category and whether the fan remains.

The old `Cleanups` assertion belonged to the hand-made `TestExtension`. With real paired objects I check removal at the host and the platform instead. Whether the old extension is disposed during re-pairing probably still deserves its own look.

Alongside this, I move the `useNativeShades` default from the constructor to a property initializer and document it as a step-two option that is on by default. The value stays true, so behaviour is unchanged. I also add short doc notes on the extension base constructor and on the IO's `onException`. I am rewording the test's comment to describe the shade-to-cover and dropped-fan outcomes.

In the `PlatformPair` test, I currently only assert that `CreatePairedObject` returns a `CPLLCSDKPairedLock`. I want it to also confirm that the returned object's `Device` is the very lock passed in and that `isTesting` is true when the testing argument is set. That pins down that the factory hands its arguments through rather than just picking the right type.